The settings dialog's save and close code repeats the same steps for each grid and is easy to get out of step. When OK is pressed, each grid's pending edit is finished through a lookup by table name rather than through whatever the grid is actually bound to, so a grid bound differently could silently lose the last edited cell. Saving the skull entries also searches for each row's position on every pass. Behaviour should stay the same: edits commit on OK, drop on anything else, and skull keys keep their numbering.

Today btnOK_Click calls EndEdit on dgViewCom, dgViewVSA and dgViewSkulls, then EndCurrentEdit on BindingContext[dsSettings.Tables["Com"]], ["VSA"] and ["Skulls"]. That only reaches the grid's own currency manager if each grid's DataSource is that exact DataTable. If a grid is bound through something else, the table-keyed manager is a different object and the pending row edit is never pushed. I want to key the binding lookup on grid.DataSource and loop over the three grids, so the commit always follows the grid's real binding and a fourth grid is a one-place addition. The cancel path in the closing handler gets the same loop for CancelEdit, followed as before by dsSettings.RejectChanges and completeSettings.

I need to check how the grids are bound before relying on this. If a grid uses DataSource plus DataMember, BindingContext[grid.DataSource] is probably not the grid's row manager either, and the lookup would need the member too. If DataSource were ever null when OK is clicked, the indexer would probably throw, so I should confirm the grids are always bound by then. If they are bound straight to the tables, nothing changes in behaviour, which is fine; this is mainly about not depending on the two staying in sync.

In the save routine the skull loop builds each registry key with Rows.IndexOf(row), a position search inside a loop. An index-based for loop over the Skulls rows gives the same numbers, skull0 upward in row order, without the repeated search. Tests should edit a cell in each grid and press OK without leaving the cell, expecting the value kept; press Cancel and expect the old values back; and check that the skull keys still follow row order.